Several service methods, including GetProfileApprovalList and ProfileApprovalAction here, keep the ClientResponse they return in a local named `ll`. The name says nothing about what it holds, which makes this repeated authenticate-then-delegate code harder to read. Give that local a descriptive name consistently across the service classes. What each method returns, in every branch, must stay exactly the same.

Each method here follows the same shape. It authenticates the caller through Utility.AuthenticateUserdetail and creates an empty ClientResponse in a local called `ll`. If authuser is non-null with ResponseCode.Success, it replaces that local with the result from ProfileApprovalModel. Otherwise it copies authuser.ResponseMessage onto the local. Then it returns the local. The only trouble is readability: `ll` could be anything, while the local is plainly the response being built for the caller. I am renaming it to `response`. I am not pulling the pattern into a shared helper, even though it repeats across the profile, login and commentary services, because that would change structure in every service and turns a rename into a refactor.

The rename is purely local to each method, so nothing outside the methods can notice it. The branch conditions and the model calls stay as they are. For consistency I am doing the same rename in the sibling service files, and I am dropping a stray double semicolon in one model while I'm there. No new test is needed beyond the existing build. Any test should only confirm that the success path still returns the model's response and the failure path still carries the auth message.